The file-loading helpers repeat the same pattern in several scripts: they declare a local string, assign it the result of reading a file, and return it. This adds noise without purpose. We want each loader reduced to a direct return of the read, with behaviour unchanged, so the code is easier to read and maintain.

Right now LoadFromLocal, LoadFromMeet and LoadFromScore each declare a json string, assign it from File.ReadAllText on GetPath() joined with dataName, MeetName or ScoreName, and return it. Another script has the same LoadFromLocal and LoadFromMeet, and SaveName does the same through a datastr temporary. None of these temporaries is used for anything other than being returned, so returning File.ReadAllText directly is equivalent. I could pull the three loaders into one helper that takes a file name, but that changes the method surface across scripts. A direct return keeps every signature and call site as it is.

Behaviour must stay the same. The comment still holds: ReadAllText throws if the Ddate folder or the file is missing, and I am not adding handling for that here. That deserves its own look later. A test only needs to show that each loader returns the file's contents unchanged, and that a missing file still throws as it does now.